Navigation properties on our model classes throw when the foreign key points at a row that no longer exists. Take the schedule, delivery action and vehicle lookups as examples: if the referenced record has been deleted, or the key holds a stale value, reading the property crashes with an index-out-of-range error. That error takes down whole pages and serializations. When the related row is missing, these properties should return null, the same as they already do when the key is unset. This should hold across all the model classes.

Each lazy navigation getter first checks the key. PickupRequestScheduleFK and DeliveryActionFK are checked with "< 1", and VehicleFK with HasValue. If the key passes, the getter runs a SELECT through the matching DTO helper, such as DTO.PickupRequestSchedule_X, and takes element [0] of the result. The value is cached in the backing field through the ?? pattern. When the query returns nothing, indexing [0] throws. So a dangling or stale key turns a harmless property read into an exception, and that exception probably surfaces wherever these models get walked, for example JSON output.

The small fix is to take the first element or null. FirstOrDefault does exactly that, so I need System.Linq imported at the top. I could wrap each call in a try/catch or check Count first. But FirstOrDefault keeps each getter a single expression and matches what I'm applying to the other model files with the same pattern, so the style stays uniform. It does need the _X helpers to return something enumerable, probably a List. That seems likely because they are already indexed, but it's worth a quick check.

One side effect: when the lookup comes back null, the backing field stays null. Because of the ?? caching, every later read queries the database again. I accept that for now rather than adding a sentinel. Callers that dereference these properties may now see null where they used to see an exception, and those sites still need a look. A test should set an FK to an id with no matching row and assert the property returns null without throwing. It should also confirm that a valid id still returns the row, and that an unset key still returns null.